Status codes are named inconsistently. In the CSV helper alone, "bad input" is spelled two different ways and failure a third, and other modules use yet more spellings for the same outcomes. Callers can't reliably check results without knowing which module's naming applies, and two meanings that should match can look different. I want one consistent set of result names across the codebase, so that every helper reports success, invalid input and failure the same way. The CSV utility class should report through that shared set, and its behaviour should otherwise stay the same.

This class reports everything through ResultStatus but mixes three naming families. Null column arguments and a null file name return eRxInvalidInput. insertStr and removeColumn fall through to eBrxInvalidArgument. write falls through to eBrxFailure. The open, close and setOutputFilename paths return eOk. The other modules touched alongside use eBadArgument, eInvalidInput, eFailed and eTooSmall for what are the same concepts. The enum is being consolidated to a single k-prefixed set, so this file has to move onto kOk, kInvalidInput and kFail.

The mapping here is straightforward. eOk becomes kOk. eBrxFailure becomes kFail. Both eRxInvalidInput and eBrxInvalidArgument become kInvalidInput. That last merge is deliberate: a null column and "CSV output not enabled or no filer" are both the caller handing the object something it can't act on. I could have kept the old names as aliases of the new values to spare callers. But that would leave the same inconsistency readable in the source, which is exactly the problem, so I rename the usages outright.

The merge does have a consequence to watch. Any caller that compared specifically against eBrxInvalidArgument to tell it apart from eRxInvalidInput can no longer do so. I probably need to search callers of insertStr and removeColumn for such checks. A caller that compares against a value the enum no longer has will fail to compile, so the break shows up rather than hiding. The comments in insertStr and write still name eBrxInvalidArgument and eBrxFailure. They will describe names that no longer exist and need a look so they don't mislead.

Nothing about control flow changes in this file. The null checks on col and fileName stay where they are. The relative-path prefixing with CSVPath in setOutputFilename is untouched. The assignments after the mIsCSVOutput blocks still run the same way; only the value names differ. Other files change in the same pass: the geometry profile code, where eTooSmall maps to kASmallerThanB; the element detection code, where CompareStatus.eLess also becomes kSmaller; and the warning suppression helper. Further files not yet reviewed probably need the same sweep, so I'll let the compiler enumerate the rest.

Tests should pin down the observable codes. insertStr and removeColumn should return kInvalidInput when CSV output is disabled. The column-letter overloads and setOutputFilename should return kInvalidInput for null arguments. write should return kFail when output is off or no writer exists. The open and close methods and a valid setOutputFilename should return kOk. A test that the relative-name prefixing still happens would confirm the rename didn't disturb behaviour.